On the Form 4136 summary screen, a user can clear the "Yes" answer to the qualifying-business question and then double-click an existing Schedule A business activity in the list. That combination needs a guarantee. The summary screen should stay in place, and the saved Schedule A records should survive. Losing a user's business schedules because of an unconfirmed answer change would be serious data loss.

The summary control, SollaRa, does two things that can pull in different directions. It reacts to the qualifying-business checkbox, chkF4136QualBusinessIndYes, and clearing that probably leads toward discarding the dependent f4136scha schedules. It also opens a business activity when lvwF4136SAsummary is double-clicked. If the double-click path runs while the answer is cleared, it could commit the cleanup or swap in the detail screen, and the user loses the FARM activity without ever confirming it. The wanted behaviour is that nothing is thrown away and the summary stays put. No production code changes alongside this, so I need to check that SollaRa already behaves this way. I am adding a regression test to lock the behaviour in.

The test seeds a form_4136 main row with both f4136_qual_business_ind and f4136_FTC_mul_busi_ind set to '1'. It also seeds one form_4136_main row of type f4136scha, and a form_4136 child row naming FARM that is linked to it. It hosts the summary, unchecks the box, selects the first item and invokes the protected OnDoubleClick through reflection, because it cannot be called from outside the control. It then asserts that pnlHost.Controls[0] is still the same summary instance and that exactly one f4136scha main row remains.